Several garage repair tests share the same few steps to pick a repair card in the open speed-up repair dialog. Each one reads the dialog view out of the garage dialog FSM's current state, finds the player's first inventory card of the wanted repair type, and clicks the matching card view's select button. This is copied in at least four places, so any change to how the dialog or its cards are reached means editing every copy. I want one shared way to do this that every test uses.

Right now each test casts GarageDialogFsm.CurrentState to SpeedUpRepairDialogState and takes its DialogView as a SpeedUpRepairDialogView. It then gets the first ItemQuantity of a given ItemType from the player's inventory and clicks the "_selectButton" of the single RepairItemsCardView whose Id matches. Only the item type differs between the copies: RepairLarge, RepairMiddle, RepairSmall. Some tests need the card afterwards. One resolves the IUseRepairDialogView for it and another the IRepairOfferBuyCardsDialogView. Others only go on to click "_confirmButton" through Host.Program.

I'll put the helper on the shared test class next to the other internal static helpers, such as the one that returns a pack after confirming. It takes an ItemType and returns the ItemQuantity, so tests that need the card keep it and the others can ignore the return value. The player comes from PlayerManager.Instance.Player rather than a parameter. That probably matches the player the tests already use, but I should check that it is the same object in each fixture. That class needs usings for the Items and Views.Cards namespaces. A test outside that class calls it as GameStart.ChooseRepairCard, just as it already called GameStart.Click.

This is a pure refactor, so each test should behave exactly as before. The existing assertions already pin the results: inventory counts drop to zero, the store window becomes active, and the analytics file gets written. The helper still throws through First or Single when no card or more than one matching view exists, which is how the copies fail today.